Code that works from a symbol's source URL has no shared way today to get the user's path to the document. A file URL needs to become a local path, while any other URL stays as written. Callers also need a simple check of whether that path names a file on this machine, so they can find or skip the source.

DebugPathsUtils today only matches symbol paths to the user's paths by their trailing folders. It has nothing that turns an ISymbolUrl's OriginUrl into an IUserDebugPath. So each caller that needs the user's path would repeat its own URL handling. The rule I want is narrow. If OriginUrl parses as an absolute Uri and IsFile is true, I use uri.LocalPath, which removes the file scheme and unescapes it into a path for this machine. Otherwise I wrap OriginUrl exactly as written. That covers relative strings and non-file URLs such as http, which I must not rewrite. Whether this matches what callers expect for those cases still needs a look. I write it as an extension method so callers can use it straight on the URL.

The existence check is a thin wrapper over System.IO.File.Exists on path.Path. A directory or an empty path returns false. Callers probably reach these helpers through the new global alias for DebugPathsUtils, so that should be confirmed. Tests should pin down three cases: a file URL containing escaped characters comes back as its local path, an http URL and a bare relative string come back unchanged, and Exists returns false for a missing file.